When "save password" is ticked on the connect dialog, the remembered default password probably ends up in the client settings in a form that can equal the hex text of the user's password hash, which is what the server keeps for that user. I want the remembered value kept in another form that never matches that hash text. Reconnecting with the remembered password already in the field must still log in, because that is the whole point of remembering it.

I need to check where ConnectForm writes DefaultPassword and how it reads it back. The second login relies on the form putting the remembered value into mtxbPassword, so the stored form and the reading of it have to change together. If only the writing changes, the field would be filled with a value the login no longer understands. The awkward case is that second round. The field is prefilled rather than typed in, and "save password" is ticked again. Reading the setting, turning it back into a usable password and writing it again must not transform it twice or lose it.

The test I want runs two rounds against a real server session. The first round types "secret" and the second leaves the prefilled field alone. Each round uses a fresh ClientLogic and must end with DialogResult.OK. After each round the stored setting must differ from Session.User("admin", "secret").PasswordAsHash.ByteArrayToHexaString(). I fetch the mtxbPassword field as a plain Control, since it is probably a masked box. Settings persist across tests, so a finally block resets DefaultPassword to empty and saves. The test needs to reach the client's internal Properties.Settings, so I add a reflective Session.Settings accessor. I also move the Answer helper into Session so the other test classes can share it.